The type that says which control an item in the command tree uses (text box, check box or combo box) has a misleading name: it is called a "Struct" but it is really a list of named choices. Its member names are also loose. "Text" stands for a text box, and both "Combo" and "ComboBox" are used for the same combo box. Anyone adding or reading an item definition has to guess which spelling to use. I want one clearly named type, with one name per control that matches the control it produces. Every existing item must keep the same control as today.

Today every item in the DSGET contact declarations sets its InputControlType from InputControlTypeStruct. The DN field and the Server, Domain, Connect as User and Password fields use InputControlTypeStruct.Text. The display switches, Continuous Mode, Quiet Mode and List Output use InputControlTypeStruct.CheckBox. Other modules use the same type. The RepAdmin modify and options code writes InputControlTypeStruct.ComboBox, while the RepAdmin show code writes InputControlTypeStruct.Combo for the same kind of field. So one concept goes by two names, and "Text" does not match how the other members name their control.

The cause is the type's naming, not any one module. I could simply add more aliases or pick one of the existing spellings, but that leaves the misleading "Struct" suffix. It also keeps two spellings for the combo box alive. Instead I want a type named for what it is, an enumeration. Its members should read as controls: TextBox, CheckBox, ComboBox. Each call site then swaps to the matching member: Text becomes TextBox, CheckBox stays CheckBox, and both Combo and ComboBox become ComboBox. In this file only the qualifier and the Text spelling move. Index, SyntaxPosition, SharedValuesGroupIndex, ExclusiveList, AutoQuote, IsPassword and the background colour groups stay as they are. The item with BrowseDialogType still uses BrowseDialogTypeStruct, and I leave that type alone for now.

The edge case that matters is value identity. If anything stores the control type as a number, compares it with an integer, or reads it back from saved settings, the new members need the same underlying values as the old ones. Combo and ComboBox probably share one value already, but I have to check before I merge them. Otherwise a field that was built as a combo could silently turn into something else. I also need to look for places that branch on the control type, probably in the list view rendering and the command builder. They must switch to the new member names in the same change, or the build breaks.

This is a project-wide rename, so every declaration module has to move together. That includes the RepAdmin modify, options and show modules. In the same pass I rename globalSyntaxPositioN_ to globalNextSyntaxPosition_, because the new name says what it holds: the base that each module raises before it assigns the first SyntaxPosition. That rename touches the RepAdmin modules and the comment in the show module that describes the first SyntaxPosition as base plus one. It does not touch this file.

I keep the existing comments in this module unchanged. They describe the Index-to-slot rule, the colour groups and the Server/Domain exclusive pair, and none of that depends on the type name.

A test should pin down that every item keeps its control. In this module the DN and the four connection fields must resolve to text boxes, and items 2 through 18 and 23 through 25 must resolve to check boxes. In RepAdmin, the fields that used Combo and the fields that used ComboBox must both produce a combo box. A compile-level check should also confirm that no reference to the old type name or to globalSyntaxPositioN_ remains anywhere in the project.